The observer voice button no longer lines up with the SmartfoxManager API. The voice-change event and the method that pushes the observer setting to the other players go by different names now. Point the button at the current members so it compiles and toggling observer voice still reaches the server.

Right now the button subscribes UpdateImage to SmartfoxManager.OnObserverVoiceChange in Start and calls it once so the icon is right before any event arrives. It unsubscribes in OnDestroy. On click it flips SmartfoxManager.observerVoice and calls ChangeObservingPlayers on the instance. SmartfoxManager's members are being renamed across the project, so I'm aligning every caller rather than adding aliases in the manager that would keep two names alive. The same pass covers the battery, rotation, timer and send-command callers elsewhere. Here the event becomes observerVoiceChange and the call becomes SetPilotSettings.

The subscribe and unsubscribe have to use the same name, or the handler leaks after destroy. I still need to confirm that SetPilotSettings actually broadcasts the observerVoice flag the way ChangeObservingPlayers did. The comment in the click handler still names OnObserverVoiceChange, so it's worth a look. A test should toggle the button and check three things: observerVoice flips, the settings are sent, and the icon updates only when the event fires.